The view window ignores the view model's MaxHeight. Title, Height, MinHeight, Width and MinWidth all bind to the window, but MaxHeight is silently skipped, so the window cannot be capped vertically. MaxHeight should constrain the window the same way the other size properties do.

During activation the window calls BindViewProperty for a set of names, and each name is resolved through GetDependencyProperty. That method is a chain of case-insensitive string.Compare checks mapping names to Window dependency properties: Height, MinHeight, Width, MinWidth and others. It has no branch for "MaxHeight". The existing comment admits that this binding is dropped without notice, which probably means an unmapped name leaves the property unresolved and BindViewProperty just returns. I'd rather fix the mapping than keep documenting the gap, or add a one-off SetBinding in the activation code.

The fix is one more branch in GetDependencyProperty, next to MinHeight, mapping "MaxHeight" to Window.MaxHeightProperty, using the same case-insensitive compare as the other branches. The comment above the bindings should then say that every listed name is mapped. I still need to check the BindingMode used for MaxHeight and that the view model exposes a compatible value. An unset or infinite value should leave the window unconstrained. A test should set MaxHeight on the view model and check that the window's MaxHeight follows, including a lowercase name resolving.